The victory-condition popup still refers to the old `EStageClearConditionType` member names `NONE` and `TIME_LIMIT`, and those names no longer match the renamed enum. Fix the popup so it compiles against the current enum. It should still hide the condition group for stages with no clear condition and still show the time icon for timed stages.

In UI_VictoryCondition, the condition display casts `stageData.clearCondition` to `EStageClearConditionType`. It then checks for `NONE`, which hides `conditionGroup1` and returns, and for `TIME_LIMIT`, which shows `spriteIcon` with a name built from `conditionIconSpriteName` and `GetClearIconIndex`. The enum now uses `None` and `Time`, so those two comparisons need the new names. The logic does not change. Since `clearCondition` is being compared as an int elsewhere, the cast here stays.

UI_ScenarioPause and UI_Scoremeter compare against `(int)EStageClearConditionType.None` and `.Time`. I'll match those names, not add uppercase aliases to the enum, so every screen agrees. I should check that `Time` is the same type `TIME_LIMIT` meant, so a timed stage still gets its icon. A test should load a stage with no clear condition and check that the group is hidden. A second test should load a timed stage and check the icon name has the three-digit index format.